The shared UI helper class is being renamed, so every caller that still uses the old MeltazoUtil name must now use MalcolmUtil. That includes this keymap show/hide text converter. Until it is updated, it will not build against the renamed helper, and the keymap toggle label will not resolve.

This converter takes a Visibility value. When the keymap is Collapsed, it fills the resStrShowX pattern with the resStrKeymap name. When it is anything else, it uses resStrHideX. If the input is not a Visibility, the cast throws, the catch picks it up, and the show text is returned. Every resource lookup goes through MeltazoUtil.GetResourceString. The helper is becoming MalcolmUtil across the project, and other views and converters are switching their ShowMessageBox, GetResourceString and brush lookups the same way. This file needs the same rename.

I am only changing the class name. The resource keys, the string.Format structure and the catch fallback stay exactly as they are. I will keep it as a direct rename and not wrap the calls in a local helper, so it matches the other files. I still need to check that MalcolmUtil exposes GetResourceString with the same signature. A test should confirm that Collapsed gives the show text, Visible gives the hide text, and a non-Visibility input gives the show text.